When a garage car slot is saved without any selected body or wheel skins, buying an upgrade for that car does not reliably stick: the bought upgrade should be saved to the slot and survive reloads. Reloading or clearing a slot should also leave no stale upgrades or skin selections behind.

The slot-loading routine rebuilds `Upgrades` as a fresh list sized from the saved upgrade count, but it leaves `hashedUpgrades` as it was. `HasUpgrade` can therefore still answer from the previous load, and the list and the hash set drift apart. The reset routine clears `hashedUpgrades`, `car` and `selectedBodySkin`, but not `selectedWheelsSkin`, so a wheel selection outlives the reset. `EnsureHasUpgrade` is probably fed the selected skins. A slot saved with no selected skins would then pass null, and `AddUpgrade(null)` puts a bogus entry in, or fails before the real purchase is recorded. I clear the hash set at load time, null the wheel skin on reset, and guard `EnsureHasUpgrade` against null. I'm not guarding every caller, because that one choke point covers them all.

Nearby, the garage manager's missing-slot path should build the slot explicitly. Its purchase failure path should report `wasSuccessful(false)` and not touch `carSlot.Car` when it is null. The test seeds an unlocked slot holding a car ID, with no skins. It buys WHEELS_1 from the upgrade menu and asserts that `GARAGE_CARSLOT_ID_1_UPGRADE_0` is "WHEELS_1".